The controllers still call the utility helpers and application settings (`AppUtil`, `UtilSettings`) directly, by their bare names. The rest of the controller code now reaches them through `Constants`, so this IRP permit controller is out of step. It may stop compiling once those bare names are no longer reachable. Every use in this controller should go through `Constants`, as the other controllers now do. Nothing should change at run time: VIN decoding, address formatting, home-state permit dates and fee rounding must all behave exactly as they do today.

The permit controller uses two static helpers by their bare names in several places. In `fillFieldsWithVinDecoder` it checks `UtilSettings.VinDecoderClientType` before decoding. It calls `AppUtil.extractErrors` and `AppUtil.extractString` on the connector's errors and on the caller's `appErrors`. It compares `UtilSettings.BaseJuris` to "CT" for make matching. The address summaries build from/to strings using `AppUtil.convertZipCode`, and that happens twice. The HMP branch reads `UtilSettings.IsCanadianJurisdiction`. The fee row rounds through `UtilSettings.FEES_DISPLAY_FORMAT`, used three times.

The sibling controllers are moving to `Constants.UtilSettings` and `Constants.AppUtil`. Some of them also gain a static import of `Utility.Standard.Util.ControllerConstants`, which is probably where `Constants` becomes reachable. Left as it is, this file is the odd one out, and it may not resolve those names after the move. The fix is mechanical: put `Constants.` in front of every `UtilSettings` and `AppUtil` reference in this file and change nothing else.

I could add a `using static` or an alias in this file so the bare names keep resolving. That would touch fewer lines, but it would leave this controller reading differently from the others. It could also bring the same names into scope by two routes, which risks ambiguity. Qualifying each call matches what the other controllers now do and makes the source of each helper plain at the call site. I also need to check that `Constants` resolves in this file. Using directives are per file, not shared across the parts of a partial class, so imports in other `IRPPermitController` files don't help here. This file may need the same static import the others get.

Behaviour has to stay exactly the same, including the quirks the comments describe. When `extractErrors` finds connector errors, the first decoded vehicle is still examined. `isVehicleFound` depends on errors that were already in `appErrors` before the call. Pre-existing errors also clear the decoded VIN and body type. None of that is in scope here, so I'm only changing how each helper is named. The conditions, comparisons and string building stay identical. That covers the " , " separator before the converted zip and the Canadian "31/12/" month-day format.

The other partial files of this controller probably hold more bare references, and those need the same treatment. So do the rest of the controllers in the project. A search for unqualified `UtilSettings.` and `AppUtil.` across the controllers should find what remains. Other unqualified helpers in this file, such as `StringUtil` and `_CoreUtil`, are a different thing. They stay as they are unless they turn out to have moved as well.

The build is the first check, since unresolved names fail to compile. Beyond that, a test should pin down four things. The fee row's `FeeAmount`, `TotalDue` and `model.TotalAmtDue` must still equal the display-format-rounded value, while `OriginalFeeAmount` keeps the unrounded amount. A zip code must still be converted for its jurisdiction in both address summaries. With the base jurisdiction set to CT, make matching must still take the CT path. With a Canadian jurisdiction, the HMP month-day must still start with "31/12/". A VIN-decoder case with errors already in `appErrors` would confirm that the decoded VIN and body type are still cleared.